The BladeBomb's "slow down" branch does the opposite of its intent. Positive ground speed keeps increasing up to 10, and negative speed keeps decreasing toward -10. The enemy should decelerate toward zero in either direction and come to rest instead of speeding up.

Under the "Slow Down" comment, when groundVel is positive the code adds 0.003 × 100 × FPStage.deltaTime and caps the result at 10 with Mathf.Min. In the else branch it adds the negative of that amount and floors the result at -10 with Mathf.Max. Both branches push speed away from zero, so the BladeBomb accelerates to ±10 instead of braking. The sign of the step is wrong, and the clamp targets are ±10 where they should be zero.

I'll keep the same 0.3-per-unit step and reverse its direction. A positive speed subtracts the step and is floored at 0 with Mathf.Max. A non-positive speed adds the step and is capped at 0 with Mathf.Min. Clamping at zero stops overshoot when deltaTime is large. When groundVel is exactly 0, the else branch keeps it at 0. A test should check that speeds of either sign shrink monotonically, reach zero, and never cross zero.